ProSigner keeps its singleton in a static field named mSCManager, and the Reset documentation calls the object "SCManager". Both names come from a different class name, so anyone reading GetInstance or Reset has to work out that "SCManager" means the ProSigner instance itself. The field and the comment should use a neutral name that plainly describes the cached singleton. This is a pure readability cleanup. Instance lookup, rebuild-on-change behaviour and session closing must stay exactly as they are, and nothing callers use may change.

The static field mSCManager holds the one ProSigner that GetInstance hands out. GetInstance creates it on first call. After that it checks whether the slot count is below the number of terminals from SmartOp.getCardTerminals(), and whether the card's serial, read through GetBasicSmartCard().getSerial(), still matches GetSelectedSerialNumber(). If either check fails, or a SmartCardException is thrown, it calls Reset and recurses. Reset closes the sessions and nulls the field. None of that logic is in question. The only problem is the name: it and the summary comment on Reset ("Resets SCManager") point at a manager type that this class is not, which misleads readers.

I'll rename the field to mInstance. That matches the GetInstance accessor and is the usual singleton wording. I'll also reword the Reset summary to "Resets the instance". I considered a more descriptive name such as mSigner. I chose mInstance because the field's only job is to back GetInstance, and the pairing makes that obvious. The field is private static, so the rename cannot break callers outside the class. Still, I need to search the rest of the class for any remaining uses of mSCManager, including lines past the ones I'm editing, because one missed reference would fail the build. Other comments or docs elsewhere may also mention SCManager, and those probably deserve the same wording fix.

Every reference has to switch together: the null check, the assignment and the returns in GetInstance, the GetSlotCount comparison, the serial read, the serial comparison, and the CloseSessions call and null assignment in Reset. The methods stay [MethodImpl(MethodImplOptions.Synchronized)], so locking is unchanged. No new test is needed beyond the existing ones. Any test over GetInstance should still show that the same object is returned while the card and terminal count are stable, and that a fresh object comes back after Reset.